Once a game starts, there is no working game camera. The boot process throws away the globe map's camera, so nothing looks at the local planet, nothing follows the player, and a ray from the screen cannot reach the ground. We need the scene's game camera to wake up when a game begins and follow the main player on the local planet. It should update every game tick and go back to sleep when the game ends. Then screen rays and camera-based tools can work as they would in play.

Right now GameMain's game-begin path creates the universe simulator, sets isRunning, and calls onGameBegin, but it never touches a game camera. The boot destroys the globe map's gameCamera because it would have woken with none of its parts. Boot will now build that camera asleep, with its Camera, CameraPlanetAux, and blender chain leading to the RTS poser. GameMain therefore has to wake it. At game begin, if UIRoot exists and there is a main player, I set CameraPlanetAux.planet to the local planet. I parent a fresh rtsTarget transform under the player controller's posTracker, which Player now creates, and hand it to rtsTarget._trans. Then I activate the object, set sceneIndex to GAME_SCENE, reset the third-person poses, and call SetReady. I do this before onGameBegin, so listeners already see a live camera.

Driving the camera from Unity's own update would leave its order relative to the game tick unclear. Instead I call GameCamera.instance.Logic() right after data.GameTick, guarded on instance being non-null and isActiveAndEnabled. That way a sleeping camera, or a test that deactivates it, is skipped. At game end I deactivate the camera next to destroying mainCamera, so the next game starts from sleep. BuildToolTests must put the camera to sleep and clear GameCamera.main, so its ray does not overwrite castGround. A new test should check that a ray through the screen centre hits Terrain at about the local planet's realRadius and that no exceptions are thrown.